The mini form's method that switches the call/recall buttons between custom and default text is named SetETC. The name says nothing about what it does. Rename it so readers of the settings code and the form's interface can see at a glance that it toggles the user-custom button texts.

Right now SetETC(bool userCustom) stores the flag in this.userCustom and calls ShowStatus(). Its summary comment says true shows the texts given to SetCallReCallText and false shows the defaults. The name is an unclear leftover bucket. Callers read poorly as a result: the form's own load code passes GetIniBool("API Info", "Use UserCustom"), and the settings form passes cbUserCustom.Checked. Both already use "UserCustom" wording, so SetUserCustom matches the ini key, the checkbox and the parameter.

This is a pure rename with no change in behaviour. I leave the body and the comment alone. The method is declared on the mini form interface, so the interface signature, the implementation and every call site must change together. That covers the load path and the settings save path, and I should search the project for any other SetETC callers. No new test is needed beyond the build compiling. An existing test that toggles the flag and checks the button texts should keep passing once it uses the new name.